Looking up a patient by resident registration number fails when the number comes straight from a claim file. The claim file gives 13 plain digits, but the EMR keeps the number encrypted in its 000000-0000000 layout, so lookups find nobody. Callers should be able to pass the claim-file number as is and get the matching patient.

Right now GetPatientByPregi hands pregi unchanged to _patientDao.GetPatientByPregi. The doc comment says the caller must already have encrypted it. Callers working from a claim file have the raw 13-digit number, so their lookup compares plaintext with the encrypted stored value and returns null. I could make every caller format and encrypt the number first. But the comment already puts that burden on callers, and it still goes wrong. Doing it once here is simpler: put the hyphen after the sixth digit, encrypt with AlromexDatabaseMethods.UbEncrypt from the Database.Database namespace, then query.

I only add the hyphen when the length is exactly 13. A value that already has the hyphen, or has some other length, is passed to UbEncrypt unchanged. A null pregi goes to UbEncrypt as null because of the ?. check, so I still need to look at how UbEncrypt handles null. Existing callers that pass an already encrypted value will now have it encrypted a second time, so I have to find them and switch them to raw input. Tests should check that a 13-digit number finds the stored patient, and that a number already in 000000-0000000 form does too.